Naming in the SharedSfp code is inconsistent. In ServiceModel, a string constant uses the "m" prefix that marks instance fields, so it reads like mutable state. Other locals carry meaningless names. Constants should follow the project's constant style and names should say what they hold, so the code is easier to read. Behaviour must not change.

ServiceModel declares a private const holding "Multi-module Instrument" under the name mMultiModuleInstrument. The "m" prefix is the convention for instance fields such as mModule and mModuleItems, so a reader can mistake the constant for per-instance state. The constant is used in two places. The constructor uses it to add a synthetic ModuleModel when names.Count > 1, and IsMultiModuleInstrument compares a model string against it with CompareTo. I'm renaming it to MULTI_MODULE_INSTRUMENT, which matches the upper-case constant style used elsewhere, for example NOT_AVAILABLE in the firmware-update code.

The constant is private, so the rename should only touch this class. The value and the comparison logic stay exactly the same. I'm doing a similar clean-up nearby: parts1 in the firmware-update item becomes versions. No test should change. Any existing test that checks the multi-module entry still appearing first when there is more than one name should keep passing.